The local holding a `Client.Utility.GlobalOperation` in this form is named `golptn`, which says nothing about what it is. Other places use different names for the same object. Readers of the SSO profile lookup have to decode the name. It should get a clear, consistent name, with no change in behaviour.

In this method a `GlobalOperation` instance called `golptn` is created only to supply `sAppPath`. That path is used for two `ReadUserProfile` calls. The first reads "UserName" from the IBWINIDRIVEINI under IBCOMMON into `displayName`. The second uses that name as a subfolder to read "ISSSOACCOUNT" from IBWINSERVERINI into `IsItSSO`. The name `golptn` is unclear, and the code does not need it to be. Elsewhere the same kind of local appears as `objPath` or `objgPath`. Those spots are being renamed to `globalOp` too, so I use that name here for consistency.

This is a pure rename inside one method. The call order matters, because the profile folder depends on the user name read first, and it stays the same. So do the paths and the keys. I should check that no other local in this scope is already named `globalOp`. No new test is needed beyond confirming the build and that the SSO flag still reads as before.